The private helper in the account relation adapter that maps a classifier name to its ID has a misspelled name ("Classifer"). It should be spelled correctly so the name reads properly and can be found when searching for "Classifier". Behavior must not change.

The helper GetClassiferID turns a classifier string into a RelationClassifierID. It returns 0 for a null or empty classifier, and a summary comment says 0 also stands for an unknown one. The name drops the "i" in "Classifier", which makes searches for classifier handling miss it and looks careless next to correctly spelled names like RelationClassifierID. The fix is a pure rename to GetClassifierID. Its body stays as it is, including the empty-string check and the first-row-wins lookup.

Because the method is private, only callers inside this class have to change. I know of two: the row-building code that sets datarow.RelationClassifierID, and a later lookup that assigns classifierID. I will still search the project for the old spelling in case reflection or comments refer to it. No new test is needed beyond the build passing and the existing tests, because the mapping logic does not change.